Several containers in the FMP5x (HA_11_22_0201) device model still declare public parameter fields that nothing appears to use any more. Examples are HO_QVSelector_1, the custom-unit and calibration values, the locking state, the measurement and temperature units, and a leftover UpDownloadDatasetParameter name string. These stale declarations make it hard to tell which parameters a container actually depends on. They also keep the doc comments for those dependencies alive after the dependencies stopped meaning anything. I want each container to declare only the parameters it really uses. Device behaviour should stay the same, including the Netilion device tag.

This container's fields region declares a group of data objects, each with a doc comment. HO_QVSelector_1, LE_CstOutputUnit_1, LE_CstEmptyValue_1, LE_CstFullValue_1, LE_Empty_1, SB_PresentProbeLengthDrag_1, STD_LockingState_1, SU_Length_1, SU_CustomVolumeScale_1, SU_Temperature_1 and SU_CustomVolumeOffset_1 sit next to STD_ENPDeviceTag_1. There is also a private static string _String_UpDownloadDatasetParameter holding "31UpDownloadDatasetParameter". As far as I can tell, only STD_ENPDeviceTag_1 is still needed here. The rest look like leftovers from dependency wiring that no longer exists, and the string appears to be unused. Sibling containers carry the same kind of stale declarations. DatasetParameterContainer has the CO_Input*mA fields, LE_CstLinType_1, SB_MeasurementMode_1 and others. Another container has SB_MeasurementMode_1, STD_LockingState_1, STD_UserLevel_1 and SU_Temperature_1, together with comments calling them "dependency sources". I am cleaning those up alongside this one.

One alternative is to leave the fields in place and mark them obsolete, or just reword their comments. That keeps the noise and still suggests a relationship that isn't there. Deleting them is clearer. The fields are public, though, so before I delete anything I need to search the whole project. Any other partial part of these classes, any attribute factory, and any dependency handler that still reads one of these fields by member name would break the build if I miss it.

The bigger risk is runtime binding. Containers like this are probably populated by the framework, which matches field names to EDD parameter names. If some dependency or refresh rule still resolves a source through one of these container fields, deleting the field would quietly stop that rule from firing instead of failing to compile. I still need to check whether anything looks these names up by reflection or string. The same goes for the "31UpDownloadDatasetParameter" key: I have to confirm it is not referenced elsewhere before I drop the constant. I will keep STD_ENPDeviceTag_1 and its comment as they are, and leave ECT_CompressionStatus_1_Attrs and the rest of the class alone.

Some parameters, STD_LockingState_1 for instance, appear in more than one container. Removing the declaration from one container must not affect the real parameter or the other containers that still need it. Each container owns its own reference, but I will re-check every container where I remove a shared name. The cleanup leaves a few stray blank lines inside the fields region. They are harmless, though I may tidy them.

For tests, I want to confirm three things. First, the device model still builds and its containers still initialise. Second, STD_ENPDeviceTag_1 is still bound and reads the device tag. Third, the behaviour that still depends on real sources has not regressed: the selected X/Y table values and LE_CT_ActTable_1 still refresh when LE_CT_SelPoint_1 changes, and the interface amplitude visibility still works. A quick check that the remaining container fields all resolve to existing parameters would catch any binding I broke by accident.